The document type enum carries a long tail of alias members (RemitoElectronico, FacturaA, Recibo_X, ReciboXDocumento and so on) that duplicate real types under other numbers. No stored document ever has those values, so screens that filter or compare by them silently match nothing. Callers should use the real types, with the letter where it matters, and the enum should keep only kinds with no real equivalent.

In this form, the type list at the top names RemitoElectronico, ReciboSeñasUsoInterno, ReciboRecibidoPorDocumentoA and ReciboXDocumento. Those are alias members numbered after the real types, so they never equal a stored Tipo_docum. Listing them does nothing, while real receipts, which are stored as Recibo, are not covered. I collapse the three receipt aliases into Recibo and drop RemitoElectronico. An electronic remito is probably just a Remito, and Remito is already in the list. The point-of-sale block is only entered when the selected type is Remito. It then checks tipo_doc against a range from Remito up to RemitoElectronico, which is 17. That range depends on the alias's number and could let in whatever real types fall between the two values. Because the branch is already gated on Remito, a plain equality test says the same thing without the alias.

Other callers need the same treatment. The ones that use RemitoElectronico, FacturaA, FacturaCompraA/B, Remito_R, Devolucion_D and FACTURA_N move to Remito, Factura, FacturaCompra, DevolucionMercaderia, and Factura with Letra "N". After that the alias block can shrink to kinds that no real type means. A test should check that the list contains Recibo and none of the removed aliases, and that the blank point of sale is added for Remito and for no other type.